The binary 3.0 route reader is hard to follow because its parameters and locals have one-letter names such as `a`, `b`, `c`, `d`, `e` and `f`. In the section reader and the entry parser you cannot tell at a glance which value is the format line, the header, the split parts, or the latitude and longitude. This makes review and maintenance error-prone, especially around coordinate order. I want every name in these methods to say what it holds. Parsing, validation and results must stay exactly as they are today.

The reader works in two layers. `ReadSections` wraps the stream in a `StreamReader` and reads the first line. If that line does not start with "[FORMAT 3.0B", it calls `ThrowCorrupt`. It then loops to end of stream. Each header line is trimmed with `TrimChars`, and blank lines are skipped. The header is split on commas and must produce exactly two parts. Both parts are parsed with the invariant culture into a kind and a line count. That many lines are then read into a `Section2`, with null for any line past the end of the stream. `ParseEntries` keeps only kind-3 sections. It scales the first line by `Angle4.OneRadian` as latitude and the second as longitude, and builds a geodesic `WayPoint2` with empty strings for the first two arguments. It always returns a single `RouteSchedule` around a `Route4`, even when no position section was found. `ParseRecords` maps those schedules through `RouteMapper.MapRoute`, and `Exists` only checks for a ".bin" extension.

None of that logic is the problem; the naming is. The stream parameter is `a` in every method. In `ReadSections`, `c` is the reader, `d` the format line, `b` the header and `e` its parts. In `ParseEntries`, `b` is the waypoint list and `c` the section. The worst case is that `e` is the latitude and `d` the longitude. That is reversed from alphabetical order and easy to swap when someone edits the `Coordinate3.FromAngles` call. Clear names let a reader check the comments against the code without having to trace each variable.

I am limiting this to renaming. The code invites other tidy-ups: `Exists` could return the comparison directly, and the `f` leg-kind local could be inlined into the constructor call. Folding those in would make the change harder to review as behaviour-neutral, so I am keeping every statement, condition and call as it is. I will pick names that match the existing comments: `stream`, `reader`, `formatLine`, `headerLine`, `parts`, `section`, `wayPoints`, `latitude`, `longitude`, `legKind`, and `path` for `Exists`. The local names `kind`, `count`, `lines` and `schedules` already read well and stay.

`Exists` and `ParseRecords` are public and `ParseEntries` is internal, so renaming their parameters changes what callers can use as named arguments. I still need to search the project for any call that passes `a:` to these methods and update it. If these methods implement an interface, the interface parameter names may differ from the new ones. That compiles, but it is worth checking so the names match. Renaming locals and parameters does not affect `Section2`, `ThrowCorrupt` or `TrimChars`.

Because every condition and call remains as it is, the edge cases should behave exactly as before. Blank lines between sections are still skipped. Non-kind-3 sections are still consumed line by line so the reader stays aligned with the next header. A header without exactly two comma parts still raises the corrupt-file error. A file with no position sections still yields one schedule wrapping an empty route.

A test should pin down the behaviour the rename could plausibly disturb. The main one is that the first line of a kind-3 section becomes latitude and the second becomes longitude, each in radians. It should also cover a file mixing kind-3 and other kinds with blank lines between them, checking that only positions are collected and that alignment holds. A wrong format line and a malformed header should raise `InvalidDataException`. A file with no position sections should still return a single schedule, and `Exists` should accept only ".bin" paths.